Three small faults in the CT7 device code need fixing. When no log file path is stored yet, the default log name built from the device directory does not end up in the measure file name the rest of the save flow uses. Reading a raw channel packet refuses the last valid start sample, 4740, although it fits the 4800-sample buffer exactly. And polling for measurement progress throws an exception when the device sends a reply shorter than eight characters.

In the branch taken when log_file_path is null or "not found", the code writes the built default path (ct7_directory plus "\\CT7_Log_" plus the name plus ".csv") into m_saveFileDialogParams.FileName, so m_MeasureFileName never receives it. The else branch probably sets m_MeasureFileName from the stored path, so I should assign the default to m_MeasureFileName as well. That keeps both branches filling the same variable, and whatever reads it later gets a full path in either case. How the dialog's FileName gets set from it afterwards still needs a look.

In m_ReadRawChannel, the guard returns false when m_nstart is greater than or equal to ns minus n. With ns 4800 and n 60, that rejects a start of 4740, even though samples 4740 to 4799 are the last full packet. Changing the guard to strictly greater than allows 0..4740, and I will update the doc comment to match. The other checks on type and LED stay the same. In the progress loop, CRLF.Substring(0, 8) throws when the reply is shorter than eight characters, for example an empty or short final answer, instead of ending the loop. StartsWith("Progress") gives the same result for longer replies and returns false for short ones, so the loop ends cleanly. Tests should check that m_nstart 4740 is accepted while 4741 and -1 are rejected, that a short non-progress reply ends the loop without an exception, and that the no-path case sets m_MeasureFileName to the directory-based CSV name.